The popup fade calls in CancelPopupUI spell out the static helper class and pass the component as an argument. The rest of the UI code is being tidied into a shorter, consistent style. The popup should read the same way without changing how it animates.

Show and Hide in CancelPopupUI fade the popup by calling DOTweenShortcut.DoAlpha(this, target, duration) and chaining SetEase(Ease.OutSine). Show fades to 1 over 0.3f and Hide fades to 0 over 0.5f. The helper appears to take the component as its first parameter. It is probably declared as an extension method, so it can be called on `this` directly. I still need to check that the method has the `this` modifier, or the shorter call won't compile.

ChallengeUI has the same Show/Hide pattern and is getting the same rewrite. I'll convert only the call form. Targets, durations, eases and the DOLocalMoveY calls stay exactly the same, so behaviour doesn't change. No new test is needed. The check is that the project compiles and the popup still fades in over 0.3 seconds and out over 0.5 seconds alongside the vertical slide.